The mesh surface sampler works correctly but is hard to read. In the triangle-area helper, the three corners are named _P3 and _P2, which do not match the vertex indices 0 and 1 they hold. The point sampler uses t, p0 and p3 for its barycentric weights, so it is hard to tell which weight goes with which corner. The file also carries leftover imports and a LINQ call just to get an array's size. I want this tidied so the sampling maths can be checked at a glance, with exactly the same results for a given seed.

The sampler builds a normalised cumulative area table over the mesh faces. It uses a binary search in GetFace to pick a face, then forms a point and an interpolated normal from three barycentric weights. The maths is right. The names are the problem. Area loads vertex 0 into _P3 and vertex 1 into _P2, then takes the cross product of (_P3 − _P2) with (p2 − _P2). Anyone checking it has to translate the names back to indices. In the point sampler, t is 1 − sqrt(u), p0 is the second random value times r, and p3 is what remains. Those weights are applied to corners 0, 1 and 2, so the names p0 and p3 point to the wrong vertices.

I am renaming only, with no change to behaviour. _P0 and _P1 will match the indices in Area. b0, b1 and b2 will be the weights for corners 0, 1 and 2, with b2 = 1 − b0 − b1 written the same way as before. I am keeping the square-root construction and its comment as they are. In GetFace, _CDF.Count() goes through LINQ even though _CDF is an array, so Length is the direct choice. That was the only use of System.Linq here, so the import can go. System.Runtime.CompilerServices appears unused, but I still need to confirm nothing in this file depends on it. The extra parentheses around area in the inverse are just noise.

One detail needs care. The second random draw currently has a (float) cast. I want to drop it, which only compiles if hqRand.Rand() already returns float. The outer Math.Sqrt call still needs its cast, because Math.Sqrt returns double. If the build complains, the cast stays. I am not touching the CDF edge handling, where the last entry is pushed just above 1, or the requirement of one normal per point.

Since no arithmetic changes, a test should fix a seed and a small mesh, sample a run of points and normals, and check that they are bit-identical to the current output. It should also confirm that GetFace returns the same face indices for values at 0, at 1, and on entry boundaries.